An SMS arriving over HTTP from a gateway is not handled as an incoming request. Its sender, text and timestamp are not read, and the device it comes from is not identified. Processing should do all of this for each supported provider. A bad or incomplete callback should leave a readable error rather than fail silently.

Today IncomingHttpSmsRequest only stores the SmsProviderId in its constructor and passes the request to the base class. There is no override of ProcessRequest that ties the provider's query-string keys to the device lookup. The file also imports the CoreDatabase dataset, table-adapter and Contracts namespaces. The new processing does not touch the database, so I drop those imports and will check that nothing else in the file still needs them.

I want ProcessRequest to guard in order. A null _request records "Invalid request object" and stops. Then ValidateTokens checks that the provider's keys are present; if not, it records a message naming the provider and stops. Only then does ProcessTokens run, followed by GetDeviceIdFromContent, because the device id comes from the text the tokens supply. Every failure goes into Errors and none is thrown. The key sets for WorldText and Valvitix probably come from SMS_PROVIDER_TOKENS, which throws KeyNotFoundException for a provider that has no entry. That path still needs a look.

Tests should cover three cases: a null request, a request missing one provider key, and a complete request that ends with a device id.